The client's status window throws cross-thread exceptions, or misbehaves, when status messages are written or the connect button is re-enabled from a thread other than the one that owns the window. Those calls should work from any thread so connection status updates show up reliably.

Right now addMessage calls textBox.AppendText directly, addMessageLine does its own AppendText, and enableConnect sets connectButton.Enabled directly. All of them assume they run on this window's UI thread. The new comment I'm adding says the calls come from the main window's thread, which is not the thread that owns this window. WinForms controls may only be touched from their owning thread, so these calls can throw or corrupt state. The fix is to check InvokeRequired and re-enter the same method through Invoke when it is true. I use the synchronous Invoke rather than BeginInvoke so the two-step status line, the action from addMessage and then the outcome from addMessageLine, keeps its order.

I'm routing addMessageLine through addMessage so the marshalling lives in one place and I don't duplicate the check. One edge case is that Invoke will throw if the window handle isn't created yet or is already disposed. Other methods in the class that touch controls probably need the same treatment, and I should check them. A test should call addMessage, addMessageLine and enableConnect from a non-UI thread and confirm there's no exception, that the text is appended in order, and that the button ends up enabled.